The default load manager TCP port, 23000, is hard-coded as a bare number in several GUI spots, such as the URL editor's standard-port handling and the "add computer" menu action. The GUI should take this default from one shared definition. That way the places cannot drift apart and a later change only needs one edit.

Right now the URL dialog compares urlData.TcpPort against the literal 23000 after binding, to decide whether to switch UseStandardTcpPort on. The UseStandardTcpPort setter also writes 23000 into TcpPort when the option is checked. The add-computer handler elsewhere in the GUI starts its port at 23000 too. These are three copies of one fact. If the load manager's default ever changed, the checkbox would silently stop matching what the proxy uses. I'll point all of them at a single OperationProxy.DefaultLoadManagerTcpPort instead of adding a local constant in each GUI class. That keeps the proxy as the owner of the default, and the GUI just reads it.

Behavior should not change. Checking the option sets the default port, unchecking keeps the current port, and a port equal to the default still turns the option on at load. The comments still say "23000", which is fine while the value matches. I should still grep for other stray 23000 literals. A test should pin down that checking sets TcpPort to the shared default, and that a default-valued port turns UseStandardTcpPort on after binding.